The constant `C2_NUM`, which sets how many waves make up one chapter (11), has a name that says nothing about its meaning. The code that uses it is hard to read and easy to misuse. Give it a name that states its purpose. Also tie the difficulty label array's size to the difficulty count, so the two cannot drift apart.

`C2_NUM` is 11. It drives chapter maths in many places: music alternation, high-chapter recording, the time bonus, wave naming, checkpoint waves, bonus-wave detection and the chapter-select starting wave. Nothing in the name says "waves per chapter", so I am renaming it to `WAVES_PER_CHAPTER` and updating every use. Some calls passed `C2_NUM` where the value only happens to be 11 and has nothing to do with chapters: `MoreGames.DownloadGameList` and the ring flash count in `SpawnDestroyer`. Those get the literal 11, so the new name isn't attached to unrelated meanings.

Separately, `difficulty_string` is declared with a hardcoded size of 3, next to `NUM_DIFFICULTIES`. The doc comment already says the two must match. Sizing the array with `NUM_DIFFICULTIES` enforces that at compile time: if the constant changes, the mismatch becomes a build error instead of a silent inconsistency.

Behaviour should stay identical. A quick check is that wave names, checkpoint waves and bonus-wave detection give the same results for a few waves on each side of multiples of 11.